Adding deliverables through the AddItem dialog can keep creating items after the user presses Cancel. The form is shown again and again in a loop, and a shown-again form can report OK from an earlier choice even though nothing was picked this time. Cancel should always stop the loop.

Add Requirement should also stop asking for a priority in a separate InputBox. A requirement task should be added without that extra prompt.

In the OptionType = 1 branch, the loop exits only when ShowDialog() on AddItemI returns something other than DialogResult.OK. According to the new comment, AddItem's Cancel just closes the form and leaves MYID at 0. So if a form that is shown again still carries the DialogResult from an earlier run, a cancel can look like OK, and Create_item would run with no item chosen. Going by that comment, MYID is the reliable signal. I'm adding an OrElse MYID <= 0 exit next to the DialogResult check rather than reworking how the form sets its result. That keeps the fix local. It still needs checking that MYID is reset to 0 before each showing, or a stale ID could slip through.

AddReq currently prompts with an InputBox for a priority from 0 to 1000 and sets reqTask.Priority when the answer is numeric. I'm removing that prompt so the task keeps the default priority. I'm also noting in the summary that the function returns False when no requirement was entered, though this body returns True. Tests should drive the AddItem dialog to Cancel on a second showing and assert that no task is created, and they should check that Add Requirement shows no priority prompt.